The study-area creation part of the `WizardLauncher` partial class no longer fits the rest of the class. Its entry point is still called `LaunchCreateStudyAreaAsync`, while the other user-facing entry points are named `Show…`, for example `ShowTaskCreationFlowAsync`. It also passes the map-layer placement to the project creator under the old argument name, and it carries a long list of namespace imports it does not use.

The wanted outcome has three parts:
- The entry point is renamed to `ShowCreateStudyAreaAsync`, and the ribbon and pane callers call it by that name.
- The overlay and marker layers are still added at the chosen placement.
- The file's imports list only what it needs, so the split class builds cleanly.

The method `LaunchCreateStudyAreaAsync(Guid workspaceId)` holds a pause for its whole run and releases it on every return path. Inside it, the method builds the overlay and then adds it to the active map through `projectCreator.AddRasterLayerToActiveMapAsync` or `AddLayerToActiveMapAsync`, depending on the overlay's kind. It then adds each spatial marker layer the same way, using the resource-formatted suffix name. All four of these calls pass the placement with the named argument `layerPlacement:`. The calls for the main overlay also pass `layerStamps: studyStamps`. The file imports a wide set of namespaces, including the analysis, breach, debris, erosion and sediment view models, the export services and the workflow launchers. None of these are referenced here, probably because that code now lives in other parts of the partial class.

The project creator's layer methods probably now name that parameter `placement`. The other parts of the class are being aligned in the same way: `EnsureRevisionAsync` takes `changeSummary`, and the run record takes `RunKind`, `PriorWorkflowRunId` and `Label`. Because of this, the old named argument no longer binds. I switch all four calls to `placement:` rather than going positional. Named arguments keep these long calls readable, and they protect against the optional parameters being reordered. `layerStamps` stays as it is.

For the entry point, I rename it to `ShowCreateStudyAreaAsync` to match the `Show…` convention that the new entry-point part uses. I keep the signature, the return type and the pause-and-release logic exactly as they are. I am deliberately not adding a forwarding `Launch…` alias. The sandbox wrapper `RunTaskScenarioSandboxAsync` is being dropped in favour of calling `ScenarioSandboxExecutionService` directly, so the direction is to remove thin wrappers rather than add them. Every caller of the old name, probably ribbon buttons and the pane, still needs a look and an update. I also prune the unused usings and add `Emds.AddIn.Views`, which this part now needs for its dialogs.

Tests should check the following:
- Creating a study area still puts the overlay and each marker layer at the placement the user chose.
- The study stamps still go onto the overlay layer.
- The raster-versus-feature branch is still taken for each layer.
- The pause is still released when the user cancels early and the method returns null.
- Nothing still references the old method name.